The pricing orchestration services have accumulated using directives that no longer refer to anything in the code, which adds noise and makes dependencies hard to read. Some files also still use the old Cynonix namespace, while the rest of the module has moved to Telefi. The module should be consistent, with only the imports it actually needs.

This file imports many namespaces it no longer uses. Among them are Pribenia.Telefi.Bo.Extensions, the Pourtours and CustomException infrastructure namespaces, Security, Services, ViewModels and Interfaces.Framework. They are dead references. They hide what the file really depends on, and they make it look coupled to security and view-model code when it is not. I will remove only the directives the compiler reports as unused. I will keep Bo, Bo.PolPresta, Infrastructure.Extensions, InversionOfControl, Interfaces and the OrchestrationTarification interfaces, because the code probably depends on their extension methods and types.

The sibling services in PilotageMoteurFinancier and the other pilotage folders need the same cleanup. A few of them still declare Pribenia.Cynonix namespaces and imports, so I will move those to Pribenia.Telefi to match the rest of the module. A rename like this breaks every caller that refers to the old namespace, so I still need to check references across the solution.

Because extension methods only resolve when their namespace is imported, removing one of those imports fails at compile time. That means a clean build of the whole solution is the real test. There is no behaviour to assert beyond the existing tests continuing to pass, and the container registrations still resolving under the new namespaces.